When a vision step is configured with a FindCount of zero or less, the check passes even if the camera found nothing, so the step reports success on an empty result. An empty result should never count as automatic success, whatever FindCount is set to.

Right now, once S[3] is set, the group is busy and the camera is idle, the code compares VisionResults.Count against runState.Vision.FindCount. If the count is at least FindCount, it treats the step as an automatic success and builds points from the first FindCount results. With FindCount at zero or below, that comparison holds for an empty list. The code then takes the success branch with no results, the loop adds no points, and whatever uses the row arrangement gets nothing to work with.

I will add a second condition so that success also needs a non-empty result list. I am doing it at this spot, not by clamping FindCount where it is configured, because runState.Vision is probably set up somewhere else and this check is the one that decides success. When FindCount is positive, nothing changes. I will also update the comment. A test should show that an empty result with FindCount 0 does not take the success branch, and that one result with FindCount 0 still does.